The countdown tick sound never plays in the last five seconds of a race, although the timer reaches zero normally. Players should hear about one tick per second in that window, so they get an audible warning before time runs out.

In OnGUI, the TimeAlart clip plays only when timmer is within five seconds of TotalTime, the game is not paused, and the field time is above 1. Playing the clip sets time back to 0. However, nothing in Update advances time. Update only stores Time.time in temp, so time probably never gets past 1 and the tick never fires. The fix is to add Time.deltaTime to time in Update. I don't want to accumulate in OnGUI, because OnGUI can run several times per frame and would count the same frame more than once. Reusing temp as a timestamp would also stand still while paused. Time.deltaTime is zero while Time.timeScale is 0, so the counter holds still during a pause, and the existing !isPause guard still applies.

A test should run a level to its end and check the bike's audio. It should assert that "TickTock" starts exactly five times, which is one per second in the final window. Alongside that, the timer should read "00:00" and Time.timeScale should be 0.